The inspector class in Common._evbevelControl has confusing member names that make it harder to maintain. The R-mode toggle field has a generic name, and the Z label field is called `_t6` even though it is assigned from `GetTextZ()` and sits next to `_t5`, which suggests a sixth text label. The toggle setup method is misspelled as `IniToggle`. The five position-changed handlers also store the parsed value in a throwaway local before passing it on. Please clean this up so the names say what each member is. Runtime behaviour must stay exactly the same.

Today the inspector stores the R-mode toggle in a field named `_tg1`. It fills that field in `IniToggle()` from `GetRModeToggle()` and hooks `OnRModeChanged` to its `onValueChanged`. The Z-axis label is stored in `_t6`. It is assigned from `GetTextZ()` in the view setup, right next to `_t5 = GetText5()`, and the anchor mode nested classes read it through `Inspector._t6` in their `UpdateLabel_Z` overrides. Nothing about these names is wrong at runtime, but they mislead. `_t6` reads as a sixth numbered text when it is really the Z label. `_tg1` says nothing about which toggle it is. `IniToggle` looks like a typo next to sibling calls such as `DetectorInit`, `ContextInit` and `ViewInit`.

I want to rename rather than restructure. I'll call the toggle `_rModeToggle` so it matches its getter and its handler. I'll call the Z label `_tZ` so it lines up with `GetTextZ` and `UpdateLabel_Z`, while keeping the short `_tN` style of the other labels. I'll correct `IniToggle` to `InitToggle`. The doc comment on the Z label refers to the toggle field by name, so it has to follow the rename too. I'm keeping the numbered `_t1`–`_t5` and `_p1`–`_p5` fields as they are, because they map to the numbered `SetValue_N` and `GetTextN` members and renaming them would spread far beyond this cleanup.

The handlers `OnPosition1Changed` through `OnPosition5Changed` each parse the string with `Common.Tools.ToFloat` into a local (`f1`…`f5`) and pass it straight to `AnchorMode.SetValue_N`. The local adds nothing, so I'll inline the call. Evaluation order and the value passed are the same as before. Whatever `ToFloat` does with bad input still happens in the same place.

I must update every reference to the renamed members. There are four `UpdateLabel_Z` overrides in the nested anchor-mode classes that read `Inspector._t6`, plus the initialization call site that calls `IniToggle()`. All of these are private members of this class, and no other code file changes with this cleanup. Still, I should search the project for any reflection, serialization or string-based lookups of `_tg1`, `_t6` or `IniToggle` before assuming the rename is contained. If these were serialized Unity fields, a rename would drop their saved values. They look like they are assigned in code from getters rather than set in the editor, but that is worth a quick check.

No behaviour should change, so a test should confirm it stays the same. After initialization, toggling R-mode should still call `OnRModeChanged`. Each anchor mode's `UpdateLabel_Z` should still write to the label returned by `GetTextZ`. Entering text in each of the five position fields should still call the matching `SetValue_N` with the parsed float. If an editor play-mode test already covers the inspector, running it unchanged is the main check, together with a clean compile.